The tag service lets any caller create, update or delete todo item tags, because those operations have no permission checks. Only users granted the matching Create, Update or Delete permission for tags should be able to change them. The current gap undermines the rest of the Todo permission model.

Right now CreateAsync, UpdateAsync and DeleteAsync in the tag app service carry no authorization attribute. DeleteAsync goes straight to _todoItemTagsRepository.DeleteAsync(id). Create and Update only check for a duplicate name through GetByNameAsync. So any caller who can reach the endpoints can change tags. TodoPermissions already has nested classes with Create, Update and Delete constants for items and sources. I'll add a TodoItemTags class in the same style and put an Authorize attribute with the matching constant on each of the three mutating methods. The list and get methods stay open for reading, which matches how the other services appear to be set up.

The new permissions probably also need to be registered in the permission definition provider, and that still needs a look. The test permission string used by TodoItemTests has to include the three tag permissions so the existing flows keep passing. A test should show that create, update and delete on todoItemTag return Forbidden when the caller lacks the specific permission, and succeed when it is granted.